The scheduler's OAuth cleanup jobs, which purge old authorization codes and server tokens, still describe their integer parameters (the row-limit count and the authorization-code id) with the older generic numeric type. The rest of the scheduler's data-access code is being moved to the data layer's current integer type, `EDataType.Int`, and this file has to match so the project builds and behaves consistently. The cleanup queries should keep returning at most the requested number of rows, and single-code deletes should keep working unchanged.

In this file, the OAuth cleanup routines build `TOP(@numRecords)` queries against BAOAUTHAUTHORIZATIONCODE and BAOAUTH2SERVERTOKEN. They pass `maxRecords` as `@numRecords` typed `DADefs.EDataType.Number`. The single-row delete passes `@idOAuthAuthorizationCode` the same way, with size `sizeof(int)`. Both values are plain integers, yet they are typed with the generic numeric kind.

The other scheduler data-access files are switching `EDataType.Integer` and `EDataType.Number` to `EDataType.Int` wherever an integer is passed. Alongside that, `EProviderType.Oracle10g` becomes `EProviderType.Oracle`. Those files are probably being aligned with a revised data layer enum. If `Number` no longer exists there, or no longer maps to an integer database type, this file either breaks the build or sends a wider numeric type into `TOP(...)`, which expects an integer. So the fix is to type every integer parameter here as `DADefs.EDataType.Int`.

Only the integer parameters change. `@limitBackDate` stays `BigInt` because it carries a wider value, and the query text, table names and sizes stay as they are, including `sizeof(int)` for the delete. I could add a separate integer wrapper or pick the type from the runtime value. That would be more than the other files do, though, and they simply name the type at each call, so I follow that pattern. I also need to grep the rest of the project for leftover `EDataType.Number` and `EDataType.Integer` uses passing integer values, since further files are involved.

A test should check that each cleanup pass binds `@numRecords` as `Int`, that it still returns no more than `maxRecords` rows for both the authorization-code and server-token queries, and that `@limitBackDate` is still bound as `BigInt`. It should also check that deleting by `idOAuthAuthorizationCode` removes exactly the matching row. Running the same cleanup against each supported provider would catch any mapping difference in the new integer type.